Changing the symbol of a single legend class on a surface layer (for example, one class of a TIN renderer in the table of contents) cannot be done as an undoable step today. Users should be able to apply such a symbol change and undo or redo it like other layer edits.

The Analyst3DModule partial class exposes internal static entry points that the symbology code calls, and there is none yet for updating just one legend class of a surface layer. The new undoable operation, SurfaceLayerSymbolizerUpdateTOCSymbolOperation, needs one. Its do and undo paths both apply a symbol XML to a given group and class index, so one call that takes the project ID, the map and layer URIs, the two indices, the symbol XML and a progressor serves both directions. The operation keeps the new and old XML itself.

I am adding this as a further partial block of Analyst3DModule that wraps SurfaceLayerService.UpdateSurfaceLayerSymbol in QueuedTask.Run. This follows the existing pattern of a thin task-returning wrapper and keeps CIM access on the queued thread. The operation already skips applying when the XML is empty or the layer is null, and it passes `_layer.Map?.URI`, which can be null. Whether the service handles a null map path or an out-of-range group or class index still needs a check. A test should confirm that do, undo and redo each leave the expected symbol XML on the targeted class and that no other class changes.